On the student record, three things misbehave. Editing the admission number does not mark the object as changed, so the edit can be lost on save. A student photo can be replaced by the "no image" placeholder when it is read again. The current academic year and class summary can show the wrong year rather than the latest one. All three should behave correctly.

The AdmissionNo setter assigns strAdmissionNo directly. That skips the XPO change notification, so the object space never learns the property changed, and saving or dirty-tracking can miss the edit. Routing it through SetPropertyValue<string>("AdmissionNo", ...) fixes that. I keep the early return on equal values. In the image getter, the else branch sets _image to Resources.NoImage every time, even when _image already holds a value, so a picture already loaded or assigned gets overwritten. I only want the placeholder when _image is null. I should check what condition guards that branch, because that decides exactly when the fallback runs.

For the current class text, FindObject<StudentSection> receives the SortProperty as a second argument to CriteriaOperator.Parse. Parse treats it as a format parameter, not as an ordering. So the sort is silently ignored and the method returns some matching StudentSection, not the one with the newest AcademicYearId.StartYear. IObjectSpace.FindObject has no sort overload here. Instead I use CreateCollection with the criteria and a SortProperty array sorted descending, take the first element, and treat an empty list as null so the existing early return still applies.

A test should cover three things. Changing AdmissionNo marks the object as modified. An existing image survives a re-read. A student with sections in several years shows the latest year and class.